In UIManager, some local variables have numbered placeholder names that say nothing about what they hold: `size2` for the scaled screen dimensions and `cb1` for the callback pulled from the parameter array. They make the layout and widget-lookup code harder to read and review. Give these locals descriptive names. Behavior must not change at all.

In two places, UIManager builds a Vector2 from Screen.width and Screen.height divided by resolutionScale. It compares that value with mSize and, when the two differ, stores it and sets mDimsChanged. In the per-frame path it also sets screenChanged. Both places call this value `size2`, and nothing in the code needs to tell it apart from a "size1", so the suffix is noise. I'll call it `screenSize`, which says what it is: the screen size in scaled UI units. In the load-completion handler, `cb1` is the CallbackDelegate<UIWidget> cast from p[1] and called with root.FindWidget((string)p[0]) when it isn't null. `callback` is the plain name for it.

This is a rename only. The comparisons, assignments, the null check and the FindWidget argument all stay exactly as they are. I'm not pulling the repeated screen-size block into a helper, even though the duplication invites it, because that would change structure in what should be a pure naming pass. Each name is local to its method and used only in these few lines, so nothing else has to change. I should still check that `screenSize` and `callback` don't shadow a field or another local in those methods. Existing behavior checks are enough; no new test is needed beyond confirming the file compiles and resize detection still sets mDimsChanged.